Several boolean checks in the static helper class DigMetods compare a bool against true. The same pattern appears in the screen recorder and the camera shake script. These comparisons are redundant and trigger style warnings. The checks should read as plain boolean tests, and behaviour should not change.

In DigMetods, three spots test a bool by writing it as an equality with true: ConvertBoolToInt with isBool, PerpendicularForVector with rotateRight, and the wait coroutine that checks source.enabled before adding Time.deltaTime to timeProcess. For a plain C# bool, comparing with true gives exactly the value itself, so the comparison adds nothing. I am dropping it so each condition is the bare bool. The other choice would be to leave these alone and silence the analyzer, but that keeps the noise. Since none of the values are nullable bools, removing the comparison cannot change which branch runs.

The same cleanup goes into RecordScreen (isRecording) and CameraShake (PauseManager.IsPaused, usePosition, useRotation, useVibrate), so the style matches across the project. PauseManager.IsPaused is probably a plain bool, but I still need to confirm that, because with a nullable bool the short form would not compile. No new tests are needed beyond confirming that ConvertBoolToInt still returns 1 and 0, and that PerpendicularForVector still rotates both ways.